Several methods in this file use vague local variable names that make them harder to read. In the two blocks that look up the weapon config with id 3 and apply its "gun_lck4" unlock state, the config is held in a variable called `dicdata`. In the four methods that add a fixed number of coins, the running total is called `nvalue`. Neither name says what it holds. Please give these locals names that describe their contents. Behaviour, PlayerPrefs keys, amounts and log messages must all stay exactly as they are.

Two blocks call `GameState.Instance.WeaponState.GetWeaponConfig(3)` and store the result in a `WeaponItemConfig` named `dicdata`. If it is not null, they read the "gun_lck4" PlayerPrefs int, set `unlock` to whether that value equals 1, and reset `nWeaponLv` to 0 when the value is 0. Four other methods each log a "Get Coins" warning. Each one reads the "coins" PlayerPrefs int into `nvalue` if the key exists, otherwise starts at 0. It then adds 100000, 55000, 25000 or 10000, writes the total back, copies it into `GameState.Instance.PlayerState.coins`, and calls `UpdateStatus`.

The logic is fine. The problem is only the names. `dicdata` suggests a dictionary entry, but the variable holds a weapon config. `nvalue` says nothing about holding a coin balance. A reader has to trace each variable back to its assignment to learn what it is. I plan to rename them to `weaponConfig` and `nCoins`. `nCoins` keeps the `n` prefix that `nWeaponLv` and `nUnlocked` already use, so it fits the local style.

The code does invite a bigger refactor. The four coin methods are identical except for the amount and the log text, so one helper taking an amount would remove most of the repetition. The two weapon-unlock blocks are also nearly identical; one has `PlayerPrefs.GetInt (codestr)` with a space, the other without. I am deliberately not consolidating either set here. A rename cannot change behaviour, and it is easy to review at a glance. Merging the methods would touch control flow and possibly method signatures that callers rely on. That would mean checking every caller, including anything wired up from scenes or UI events, which I would rather do as its own change. I also keep the tab-aligned assignment and existing spacing as they are, so the edit reads as a pure rename.

The main risk is a name collision. Before renaming, I need to confirm that neither method with the weapon block already declares a `weaponConfig` local or parameter. I also need to check the class for a field with that name that the new local would silently shadow. The same check applies to `nCoins` in the four coin methods. The lines I am touching show no such conflict, but the rest of each method and the class body still need a look. I also have to make sure every use of `dicdata` and `nvalue` within each scope is renamed. A missed one would either fail to compile or, if a same-named field exists, quietly refer to the wrong thing.

Nothing outside these methods should need updating. These are method-local variables, so no other file or call site can refer to them. The PlayerPrefs keys "coins" and "gun_lck4", the weapon id 3, the four amounts, and the log strings all stay the same.

Since behaviour must not change, any test should pin down the existing behaviour. For the coin methods: with no "coins" key, the stored value and `PlayerState.coins` end up equal to the method's amount; with an existing value, the amount is added to it. For the unlock blocks: when "gun_lck4" is 1 the config's `unlock` becomes true, and when it is 0 `unlock` is false and `nWeaponLv` is reset to 0. A successful compile plus these checks passing before and after the rename is enough confidence.